The report classes in ReportesSistema import the reporting services namespace under the wrong casing, Jalrerex instead of JalreRex. They also carry using directives that nothing uses. Correct the namespace reference so it resolves consistently, and drop the dead imports so the files build cleanly without warnings.

This file imports Jalrerex.Commons.Services.Reporting.Custom.Servicios, with a lower-case "r". Other report files already import JalreRex.Commons.Services.Reporting.Custom.Servicios. Since C# namespaces are case-sensitive, the lower-case form probably points at a stale or different namespace, or fails to resolve once that namespace is consolidated under JalreRex. The file also imports Opus.Commons.Calculo.Intermedio, Opus.BusinessDomain.Planta.CriteriosDeMedicion and Opus.BusinessDomain.Generador, which the class body probably no longer needs. I'll switch the import to the JalreRex spelling rather than keep both.

I leave Jalrerex.Commons.Services.VisualReporting alone, because that namespace still seems to be spelled that way. The sibling ReportesSistema and Reportes files need the same cleanup, so I'll fix them together. Before dropping the Opus imports I should confirm that no type from them is still referenced. The real check is a clean build with no unresolved types and no unused-using warnings for these files. Report behaviour should be unchanged.